The COM interop collection classes, starting with FormatInfosClass, declare extern property getters such as Count and the indexer without the runtime-call marking that their other members carry. Those accessors need the same treatment, so property access dispatches through COM like the methods do.

In FormatInfosClass the members with DispId already carry MethodImpl with InternalCall and MethodCodeType.Runtime. The extern Count property and the object-keyed indexer have bare get accessors with no such attribute. On a COM-imported class the runtime binds extern members as runtime-implemented calls, so these accessors are probably inconsistent with everything else in the class. I could mark the property itself, but MethodImplAttribute targets methods, and the getter is the method that actually gets emitted. So the attribute belongs inside the accessor braces on each get.

The same gap shows up in the sibling classes: ExplicitRoles, EffectiveRoles, ExplicitLimits, EffectivePrincipals, ExplicitRights, EffectiveRights, Files (which also has Locale) and ExplicitPrincipals. ExplicitPrincipals has a settable GlobalInheritFolders, so both its getter and its setter need the attribute. Other collection classes probably need a look as well. A test should instantiate the class and check that reading Count and the indexer reaches the COM object without a load or TypeLoadException.